Tests can resume play at a given screen and phase, but only in the world exactly as it is saved. Rule tests need to lay out their own pieces on an empty screen, and clear others away, so that pulse and hands rules are checked in isolation.

Continue today starts the game, takes level-state slot 0 from GlobalVariables.GetLevelState, marks it used and sets the screen coordinates and phases. There is no way for a test to change what tiles the slot's world holds before play resumes. I am keeping Continue's signature as is so existing callers stay untouched, and making it forward to a sibling, ContinueWith, that also takes a params int array read as x, y, code triples.

Each triple is written into slot.LevelState at index y * GlobalVariables.tileWidth + x, before CurrentlyUsed and the screen are set. Writing a code of 0 clears a tile, so a test can remove the world's own teleport pair after placing its own. A length that is not a multiple of three would index past the end, so callers must pass whole triples. Tests should pin that the placed pieces take part in play: prism splitting, teleports, receivers, doors and dragging or clicking pieces on screen (0,0).